Reviving from the death panel skips the resurrection. When the player picks the free revive, the hero pops back at full health on the spot. The light beam, the resurrect music and the resurrect animation never get a chance to play. Only the other way back goes through that sequence. The free revive should use the same sequence and return the hero when the animation ends. The panel's 2-yuan revive should be started by pressing its button and should leave no order flags set afterwards. The tests should describe both flows as they really run.

Today `HeroReborn.Rebron` hides the `rebron` panel, sets `Time.timeScale` back to 1, calls `DyingDone` and then calls `ResurrectDone` straight away. `DyingDone` starts the light-beam sequence. Calling `ResurrectDone` in the same frame destroys the beam and restores the hero before anything can be seen. That is why the current first test can assert right after `Rebron` that the hero is alive with 3 health, that the phase is Playing, that the room track is playing and that the gloriole is active. The beam sequence is only checked in the second test, which dies a second time and sends `DyingDone` by hand.

The fix is to stop calling `ResurrectDone` from `Rebron`. The end of the resurrect animation already calls it. So `Rebron` only needs to restore time scale and start `DyingDone`. I keep the time-scale reset before `DyingDone`, because iTween and `WaitForSeconds` run on scaled time. With the panel's scale still at 0 the beam would never move. I could also have left the immediate call in place and delayed it with a coroutine. That would duplicate timing the animation already owns and could fire twice, so I'd rather rely on the animation event alone. The doc comment on `Rebron` needs to say this.

This means the two revive tests become one. After `Rebron` the test should check these things:
- the panel is gone and time scale is 1;
- the resurrect track is playing and a `LightBeam(Clone)` exists and rises;
- the hero is still dead partway through the sequence;
- after the full wait the hero is alive, the beam is gone, health is 3 and equals max health;
- the phase is Playing, the room track is back and shooting is at Start;
- the gloriole shows and then clears after 1.5 s.

The free revive is spent after one use. Dying again in the same test should therefore open no panel and leave time scale at 1. That covers what the old second test pinned down without calling `DyingDone` by hand.

For the 2-yuan revive, the theory currently sets `StaticData.All[12] = true` directly and never presses anything. I want a public handler on `HeroReborn` that the panel button can call. It flips `StaticData.quanju`, and only when that makes it true does it set `All[12]`. A second press turns `quanju` back off without setting the flag again. The test should send that handler through `Host`, wait, and check three things: that order 11 was placed, that the hero comes back only for a paid answer, and that the panel and time scale match the result. It should also check that `quanju` and `All[12]` both read false afterwards, for the paid answer and the unpaid one alike. Clearing them is probably done by the code that handles the order, and I still need to confirm that both outcomes really reset them. The doc comment on the theory should mention price point 11.

Beyond this file, I also want a check that a shield raised before leaving a run is gone in the next run. The shield UI should reset its shown state when it starts. That belongs with the skill tests rather than here.